Loading a level for the last planet, or the last mission of a planet, does not select that planet or mission, because the scene-name parsing rejects the highest valid number. Levels with no dialog data also fail: dialog handling at level start and in every event handler (objective began or completed, trigger enter, item collected, object destroyed, side objective succeeded) throws a null reference instead of doing nothing. Every planet and mission up to the configured count should load. A level without dialogs should run normally, with no dialog shown and no errors.

In `RefsCenter`, the planet and mission numbers parsed from the scene name are one-based, but each is compared to its count with a strict less-than. With five planets, only 1 to 4 pass, so the last planet is never selected. The same applies to the last mission against `CurrentPlanet.missionsDatabases.Count`. Both checks need to become less-than-or-equal. The stored indices are still `planetNumber - 1` and `missionNumber - 1`, so the highest accepted number maps to the last valid zero-based entry.

Fixing those bounds lets levels load whose mission setup may lack a dialog database. `DialogManager` assumes `dialog` is always set. Its level-start loop resets each entry's `objectsToDestroyInGame`, and each event handler walks `dialog.dialog`. All of them dereference `dialog` with no check. Where `dialog` comes from still needs a look; it is probably taken from the current mission's data, which explains why it can be null for some levels. When it is null, the start loop throws before `AssignListeners` runs, and any handler that does get called throws as well.

The handlers that need guarding are `HandleOnObjectiveCompleted`, the objective-began handler, `HandleOnTriggerEnter`, `HandleOnCollected`, `HandleOnObjectDestroyed`, the side-objective handler and the start loop. One option is to return early from the start method when `dialog` is null and skip `AssignListeners`, so no handler is ever called. I would rather guard every loop. That keeps the listener wiring unchanged, and each handler then copes with `dialog` being missing whenever it fires, not just at start. The smallest uniform form is to put `dialog != null &&` in front of the count test in each `for` condition. The loop then runs zero times when there is no dialog, and the body of each handler stays as it is. The check is repeated on every pass, but that costs nothing.

Some edge cases remain. The guard covers only `dialog` itself. If `dialog` is set but its `dialog` list is null, `.Count` still throws. Whether that can happen depends on how the asset is created, and I should check that separately rather than assume it. `HandleOnObjectDestroyed` reads `objectsToDestroyInGame`, which the start loop only resets to empty and nothing here fills. When `dialog` is null that loop does nothing, but the handler does nothing either, so the two stay consistent. Any other method in `DialogManager` that touches `dialog`, for example `ReadyToShow` or whatever displays queued dialogs, needs checking too. Those are probably reached only through these loops, but that should be confirmed.

On the `RefsCenter` side, `Int32.Parse` still throws on a non-numeric scene-name part, and that still aborts `Awake`. That behaviour is separate and I am leaving it as is. Numbers above the count are still rejected. Zero is not rejected by these checks and would produce index -1, so I need to check whether anything downstream handles that.

A test should load a scene named for the last planet and its last mission. It should then assert that `CurrentPlanetIndex` and `CurrentMissionIndex` equal the counts minus one. It should also confirm that a number one past the count still leaves the indices unchanged. For dialogs, a level whose `dialog` is null should start without exceptions. Raising each event (objective began and completed, trigger enter, collect, object destroyed, side objective succeeded) should then produce no error and no dialog. A level with a populated dialog should still show its dialogs as before.